The invoice bill domain service no longer agrees with the shared enums and data-access helper the rest of the application uses. It refers to bill types, message types and invoice make-out modes by names other modules no longer use, and it calls the first-row query helper with parameter names that differ from the other bill services. The service should speak the same vocabulary as the invoice validation, detail-query and other bill modules. Saving, the source-bill checks and write-back should keep behaving as they do now, and the project should build cleanly.

This service picks its strategy objects by invoice make-out mode. `writeBackInvoke` chooses between writing back to the source bill index and writing back per product. `DetailsInvoke` chooses between hand-made, product-detail and whole-bill detail handlers. It spells those modes `WITHSOURCE`, `WITHPTYPE` and `INPUT`. It also defaults `BillTypes` to `BillType.NULL`, reports a successful save with `MsgType.SUCCESS`, and runs every existence check through `dbContext.SelectFirstRow(..., transaction:, ignoreCase: true)`.

The neighbouring invoice code is moving to one naming scheme. The detail query and the detail-table builder test `MakeOutMode` against `BillDetail` for product lines (商品明细), `BillIndex` for whole-bill invoicing (整单开票) and `BillInput` for hand entry. The validation class compares against `BillDetail` too. So this file needs the same mapping. `WITHSOURCE` becomes `BillIndex`, `WITHPTYPE` becomes `BillDetail` and `INPUT` becomes `BillInput`. Each branch must keep its current handler class, and I'll check every pairing by hand rather than rename blindly. The save message moves to `MsgType.WithOk`, as the QC bill services now use. The default bill type moves to `BillType.NOT_VCHTYPE`, which is probably the "no voucher type" member. I still need to confirm that in the enum definition.

The `Detail2Table` list needs more care. It decides which source bill types are checked through the second detail table. This file lists `GrossBonusDetail` and `PICKINGBILLDETAIL`. The validation class's `CheckSourceBillIsStop`, which a comment says reads `GetDetailTable2` for these types, lists `ReceiptExpressOrderCustomer` and `DispatchReceiptCustomer`. The two lists don't obviously match today. I'll set both to `NEW_TC_BILL_VCHTYPE` and `PICKBILL_VCHTYPE` so the domain check and the validation check agree. Before I do, I want to confirm those members carry the values the detail-2 tables actually serve, because a wrong pick here silently checks the wrong table.

For the query helper, I'll use the `dbTransaction:` parameter name and drop `ignoreCase`, since that seems to be what the helper's current signature offers. Dropping it carries a risk. Results are read with `GetValue("rowindex")`, `GetValue("billcode")` and `GetValue("showorder")`. The `rowindex` and `billcode` aliases are written in lowercase in the SQL, so they should still match. I still need to check how `showorder` is projected in the first two queries, and whether the returned row matches keys case-insensitively. If it doesn't, lookups would fall back to their defaults: an empty order string, or a row index of -1. There is also the existing note that `SelectFirstRow` returns a row even when nothing is missing, so callers of that first check must look at the row number and not just test for null. This rename must not change that.

Other files change along with this one: the validation class, the detail query, the detail-table builder and the QC bill services. Any remaining uses of the old `Invoice_MakeOutMode` names elsewhere, such as the rest of `TableTypeName`, need the same treatment, or the build will break.

Tests should cover a few things. Each make-out mode should resolve to the same write-back and details classes as before. A mode with no match should keep whatever fallback the branches currently end with. A successful save should return `WithOk` with the "保存成功" message. The source-existence and currency/settlement-unit checks should still name the right row number, show order or bill code when a source is missing or mismatched. They should still return null when everything matches.